In the Call Sub If dialog (frmCallSubIf), the destination label box does nothing as the user types or leaves it. The text is not uppercased on leaving, and the label lookup tied to text changes never runs. The destination label should behave as its handlers intend.

In frmCallSubIf there are two procedures, cboDestinationLbl_LostFocus and cboDestinationLbl_TextChanged. They are written as event handlers, but neither has a Handles clause. Nothing I can see attaches them to the combo box's events. The first should uppercase the text when focus leaves, and the second should check the typed label through FNDLBL. As things stand, neither one is called. I'd still grep for an AddHandler elsewhere so they don't end up firing twice.

The fix I'd reach for is adding Handles cboDestinationLbl.LostFocus and Handles cboDestinationLbl.TextChanged, which matches how the project wires its other handlers. One thing to watch is that LostFocus sets .Text, and that will raise TextChanged. That re-entry is probably harmless, but I should confirm the TextChanged body can cope with it. frmPosTrip's destination label "bb" ends up as "Bb" in the inserted instruction text, so a test could similarly check that a lowercase destination label in this dialog gets normalized in the inserted instruction text.